Several names in the form code say something other than what they do, which makes the code harder to read and easy to misuse. The shared switch-width constant is misspelled. The method that shows or hides a person block is named after the scriptwriter, yet it handles all three roles: scriptwriter, musician and illustrator. The switch-row builder and the person-filling helper also use scriptwriter-specific names for parameters and locals that serve every role. Other pages have similar leftover or misspelled local names. The aim is names that match their general purpose, with no change in behavior.

Right now `crearSwitch` takes a `Switch` parameter called `switcherGuionista` and creates a local label called `guionistaLabel`. It is called for the scriptwriter, musician and illustrator rows. Its Toggled handler calls `ToggleGuionista(tipo, direccion)` or `ToggleGuionista(tipo, !direccion)` and swaps the label text between `labelOn` and `labelOff`. `ToggleGuionista` switches on `tipo` to choose which person block to show or hide, and `reiniciarCampos` calls it for 0, 1 and 2. `asignarPersona` fills a `Persona` argument that is also called `guionista`, even though it is used for every role. The names come from the scriptwriter role, even though the code covers three roles.

There is a real hazard here and not only a cosmetic one. Inside `crearSwitch` the parameter `switcherGuionista` shadows the field `this.switcherGuionista`. When the builder runs for the musician, the bare name refers to the musician's switch. A later edit inside that method could easily reach for the field instead, or expect the parameter to be the field, and get the wrong switch. I will rename the parameter to `switcher` and the label to `label`. That removes the shadowing and lets the method read as the generic row builder it is.

`ToggleGuionista` becomes `TogglePersona`. It is public, so other callers may exist elsewhere in the project. I still need to search for them, and the compiler will report any I miss. The doc comments on `crearSwitch` and `reiniciarCampos` name the method, so they need the new name as well. In `asignarPersona` the parameter becomes `persona`. The assignments stay the same, including the null check on `lugar1` and the direct dereference of `p`, `td` and `pais1`.

The constant `App.MIN_ANCHO_SWITH` is missing the C and becomes `MIN_ANCHO_SWITCH`, still 100. It is a public static field, so every user has to change at the same time: the three switches in this file and the switch on the other page that also reads it. I considered keeping the old name as an alias, but this is application code with no outside consumers, so a clean rename is simpler.

While I am doing naming cleanup I will fix a few similar names elsewhere. A list cell label bound to "titulo" is called `firstName`, and it becomes `titulo`. Locals named `thisInstance` and `banco` that hold `PeltevanDatabase.getInstance()` become `database`. Picker locals named `pickerCountry` that hold document types or nationalities become `picker`. A WebView wrapper misspelled `innnerWebview` becomes `innerWebview`. None of these is visible outside its method, so the risk is low.

Nothing in behavior should change: switch widths, toggle order in `reiniciarCampos`, visibility logic and persisted fields all stay as they are. A test, or at least a manual check, should confirm three things. Toggling each of the three switches still shows or hides the correct block and flips its label. A reset leaves the scriptwriter switch on and all person blocks hidden. Submitting fills `Persona` objects the same way as before. A full build is the main safeguard, because it catches any leftover reference to the old constant or method name.